RubyVsPearlRulesConfigProvider, machine 477's fake-reel rules provider, is an empty class with no base type. Wherever the fake-reel code expects a rules provider, it cannot be used. It should work as the plain default rules provider, adding no rules of its own, so machine 477's fake reels can be set up.

Right now RubyVsPearlRulesConfigProvider is an empty partial class with no base type. Callers that hand it to the fake-reel machinery need something that behaves as a rules provider, and this type has none of that behaviour. Machine 477's own fake-reel rules are not in the tree, so the honest minimum is to derive it from DefaultRulesConfigProvider in the RulesConfig namespace. It then inherits the default behaviour and adds nothing.

I'm using the same approach for the sibling providers: MightySilverback, LovePanda, SakuraLegends and Medusa all get the same base. Writing rules I can't verify would be worse than the plain default. The header comment should say plainly that the class adds no rules of its own. Because the class stays partial and empty, nothing else in it changes. A test should check that an instance is assignable to DefaultRulesConfigProvider and gives the same rules as a plain default instance.